The grid column designer in ElleTix.Designer fails to find the DbMapping types. When it opens the field generator, or loads saved column rows, it looks up the table's Info enum and the Tables enum by name. That lookup returns nothing, because those enums live in the separate DbMapping assembly. Loading a saved grid then fails on the enum parse, and the generator gets no type. The designer should find these types reliably so grids can be built and reloaded.

Today the designer builds a name like "DbMapping." plus the table name plus "Info" and passes it to Type.GetType. It does the same with "DbMapping.Tables" when a row has a RefTable. The existing comment already says the problem. A name with no assembly part only searches the calling assembly and mscorlib. The Info enums and Tables are in the DbMapping assembly, so GetType returns null. In the row-loading code that null goes straight into Enum.Parse, which throws ArgumentNullException rather than the "field not a member" error the comment expects. In the generator path, t is just null.

The smallest fix is to qualify the names with ",DbMapping" at all three sites: the generator lookup, the DataField parse and the RefTable parse. Each then resolves through normal assembly loading. I'm assuming the assembly's simple name is exactly DbMapping; that needs a check in the project's references. The alternative is reaching for typeof on a known DbMapping type and calling its Assembly.GetType. That would add a compile-time dependency in a place that currently only uses names, so I'll keep the name-based approach and update the comment.

A test should load a saved grid row with a valid Field and RefTable and check that DataField and RefTable come back as the right enum values. It should also confirm that an unknown field still fails at Enum.Parse and not at the type lookup.